The admin save handler that creates or updates an administrator is hard to follow. The value read from the "islock" form field sits in a variable called `islock2`. The single result of the save query lives in `x`. That result is checked for -1 (admin already exists) and 0 (save failed), and otherwise serves as the admin's id when permission rows are written. A reader has to trace the SQL to learn what `x` means. The wanted outcome is names that say what each value holds, with no change in what the page does, the messages it shows, or the rows it writes.

At present the handler reads the lock flag with `RequestHelper.FormByte("islock")` into `islock2` and binds it as the `@islock` parameter. It then runs one command whose `ExecuteScalar` result goes into `x` through `Convert.ToInt32`. `x` carries three meanings. -1 shows "管理员信息已经存在！", 0 shows "提交失败，请重试！", and any other value is the administrator's id. When `super == 0`, that id is formatted into the `shop_admin_auth` IF EXISTS/INSERT statements and the closing UPDATE that sets `[dele] = 1` on permissions not in the submitted list. The trouble is only in naming. Nothing in `x` says "admin id", and the trailing 2 in `islock2` suggests a second lock value that does not exist.

I'll rename `islock2` to `isLock` and `x` to `adminId`. I'm keeping the one int with its -1/0 sentinels and not splitting it into a status and an id, because the SQL returns one scalar. Splitting it would mean touching the query and the branch logic, and this is meant as a pure rename. `adminId` fits the main success path and sits next to the `[admin_id]` column it feeds. The sentinel checks still read clearly as `adminId == -1` and `adminId == 0`. The form key "islock" and the `@islock` parameter name stay as they are, since the page and the SQL depend on them.

Every use has to move together: the parameter binding, the assignment from `ExecuteScalar`, both sentinel comparisons, and both `AppendFormat` calls that build the auth SQL. Missing one would not compile, so the compiler catches any gap. Other admin pages are probably getting similar clarity renames, but each stands alone. A test should pin down behavior. Saving a duplicate admin still shows the exists message. A failed save still shows the retry message. A normal save by a non-super admin still inserts and soft-deletes `shop_admin_auth` rows under the same admin id as before.